The field names in the main window class are hard to follow, and some are wrong. Several are misspelled (newheigh, componenteindow, existenteatermark, cropingimage). Others say nothing (ko, d, hu, cro, usd, stream3, gard, playeer). A few point to the wrong thing: the Sepia filter is stored in erosionfilter and the Erosion filter in dilatiationfilter. Anyone working on recording, filters or cropping keeps tracing declarations to find out what a field holds. Every field should be named for what it actually holds or does. Behaviour must stay exactly the same.

The main window is a partial class, and its fields are declared in one block. Many of the names are typos or placeholders. newheigh sits next to newwidth, and the AviWriter that has to be closed to finish the file is called ko. Its video stream is stream3, the SaveFileDialog is gard, the DialogResult is d, the cropwindow is hu, and the Crop filter is cro. highestSolution and highestsolution2 don't say which one is the width and which is the height. The XML doc comments already had to explain "the writer named ko", which tells me the name itself wasn't doing its job.

The worst case is in the filter region. erosionfilter is declared as Sepia, dilatiationfilter as Erosion, and gausianationfilter as GaussianBlur. The flags erosioning, dilatiating, gausianing and graysfilter sit in a separate region, probably in the same order, so erosioning most likely gates the sepia filter. I'll check each place these flags are used before settling on sepiabool, erosionbool, gaussianbool and graybool. I want each new name to follow the declared type and the real use, not the old spelling. That brings a trap with it. The name erosionfilter gets reused for the Erosion instance once the Sepia one becomes sepiafilter. A blind find-and-replace in the wrong order would merge the two. So I'll rename Sepia to sepiafilter first, and only then move dilatiationfilter onto erosionfilter. I'll do it with the IDE's symbol rename, not text replacement.

For usd I'm choosing framewriterwaiting. The recording-start doc comment says companion_Elapsed starts the frame writer once this flag is set, so the name should say that. waveFormaT becomes captureformat, because it holds either the loopback capture's format or the microphone's. The byte buffer bitm becomes framebytes. playeer becomes playerwindow. I also considered leaving the names alone and adding more comments, or wrapping the fields in properties. Comments drift out of date, and properties would change the class's shape for no real gain. A pure rename keeps behaviour identical and makes the code explain itself.

This can't stay in one file. componentwindow, aviwriter, avivideostream and playerwindow are public, so other classes or windows may use them, and every use has to follow. The partial-class files that do recording, screenshots and button hovers need updating too. That covers newheight in GetScreenshot and captureformat in startrecording, plus the doc comment that names framewriterwaiting. A few misspellings live in other types and get fixed alongside: audioconfiguration.redordmic becomes recordmic, audiodeciveBox becomes audiodeviceBox, and AdddiferenceFilter becomes AdddifferenceFilter. The hover handlers for the open-folder button get renamed, along with brush80. Anything with x:Name or a handler wired up in XAML has to be renamed in the markup as well. A missed XAML event name may only fail when the markup is compiled or loaded, so I'll check that on purpose.

I also need to look for anything that finds these names through strings, such as bindings, reflection or saved settings. A rename won't catch those, and they would break without a compile error. I don't expect any for private fields, but the public ones and the controls still need a look.

There's no behaviour to test beyond what exists now, so the checks are these. The project must compile cleanly with no leftover old identifiers. Then a recording pass should still produce a playable AVI, with the index written when aviwriter is closed. The WAV side-file, or audio mode, should get the right format from captureformat. Each filter toggle should still apply the same effect it did before, with sepia, erosion, Gaussian and gray each tied to their own flag. That last check is what would catch a swap in the filter renames. Crop, watermark and the open-folder hover images should also look the same as before.